Saving support-data entities whose UniqueIdentifier or DefaultLanguage is null fails when the rows are streamed to the database as table-valued records. Such entities should save, with a database NULL stored for the missing value, across every support-data type that streams rows this way.

Right now the record builder fills the fixed columns in order. Nullable values such as ParentId and the column at index 3 already get a check: SetDBNull when they are missing, the typed setter otherwise. UniqueIdentifier at index 4 and DefaultLanguage at index 6 are the exception and go straight to SetString. When either is null the record cannot take the value, so the save fails before anything reaches the database. The cause is that these two strings are assumed to be non-null, and the type does not enforce that.

I'll apply the same null-or-value pattern the neighbouring columns use. The alternative would be to coerce null to an empty string, but that stores a different value than "absent", so I'd rather keep NULL. Column positions and the PersistOrder write stay as they are. The same unguarded calls are copied into many sibling builders at differing indexes, so each of them needs the same fix. I should probably also check that the target table type allows NULL in these columns. A test should build an entity with both properties null and assert that the record holds DBNull at those ordinals, and also confirm that non-null values still come through unchanged.